First-time players currently land in whatever scene comes right after the splash screen. They should land in the tutorial instead. New players need that introduction, and the routing should not depend on the order of scenes in the build. Returning players should still go to the main scene.

In Start, when Application.loadedLevel is 0, the code checks PlayerPrefsManager.IsReturningPlayer. Returning players get LoadMain after autoLoadNextLevelAfter. New players are marked as returning and get LoadNextLevel. That sends them to the next build index, and it only works if the tutorial happens to sit right after the splash, which is fragile. I'll add a small public method that loads "01_tutorial" by name through the existing LoadLevel. Then I'll invoke it in place of LoadNextLevel. Invoke takes a method name string, so it needs a real parameterless method; a lambda won't do. I'll also update the comment.

The returning-player branch and the SetReturningPlayer call stay as they are. I need to confirm that "01_tutorial" matches the real scene name and is in the build settings. The tutorial's final scene-load handler probably also needs to report tutorial completion to analytics. A check should pin down that a fresh PlayerPrefs state routes to the tutorial, and that a second launch routes to main.